If the player touches the floor before firing a hook, OnCollisionStay reads hookcode while it is still unassigned and throws a null reference. Floor contact should work from the first frame, with the player treated as not hooked until a real hook exists.

Right now hookcode gets its value only once a hook is live, probably inside PlayerMove when one is fired. OnCollisionStay checks hookcode.Stuck every frame the player rests on a "Floor" collider. Spawning onto the floor without firing first means that read hits a null and throws. The comment sitting above that check even says it relies on a hook having been fired. I could put a null check in OnCollisionStay. Instead I'll give hookcode a default in Start, from the Hook prefab's HookCode, next to the other GetComponent calls. The prefab's Stuck is never true, so the floor branch acts as "not hooked". That is the behaviour we want, and every other reader of hookcode is covered too, not only this one.

Before relying on that I still need to check two things. First, that Hook is assigned in the inspector and has a HookCode, because otherwise Start will fail in its place. Second, that nothing ever sets Stuck on the prefab asset itself. Once PlayerMove assigns a live hook, that assignment should replace the default as before. A test should spawn the player on a Floor-tagged collider with no hook fired and check that there's no exception and that velocity is zeroed by the floor branch.